When the application exits with drills open, each field view's two toolbars (the field toolbar and the play toolbar) are never disposed. They sit in the main window only while their view is active, so they belong to neither the view nor, most of the time, the main window, and are left to the finalizer. Closing a view should dispose its toolbars too. The test harness also needs to cope with a test that exits the application itself, so that such a test can open two drills, answer the save prompts, exit, and check that every toolbar is disposed.

A FieldView's Dispose frees components and then calls the base. toolBarField and toolBarPlay are not among its child controls, because they are shown in the main window only while the view is active. So an inactive view's toolbars have no owner that disposes them. I will dispose both explicitly in the disposing branch, with a comment saying why. I would rather not give them another parent or add them to components, because that would interfere with how they move in and out of the main window. If the active view's toolbar is also disposed by the main window, a second Dispose call on a Control does no harm.

To pin this down, the test opens two drills, queues two "No" answers to the save prompts, runs File > Exit, and asserts that Main is disposed and that both toolbars of oView and oSecond are disposed. The toolbar fields are private, so the harness needs a small reflection helper that reads a non-public instance field by name and casts it. I will keep it generic over the result type, so the test reads it as a Control.

The harness as it stands cannot survive this test. Its teardown walks Main.DockingPanel to clear IsDirty and then calls Main.Close and Pump. On a main window that the test has already disposed, that would probably throw or behave badly. I will wrap that block in a check on Main.IsDisposed and still dispose Home afterwards in either case. While I am there, the answer pump overwrites oFailure with a "not answered" exception once iUnasked passes iTicks. If a failure was already recorded, the real cause is lost, so I will keep the first failure and create the new one only when none exists.

I will also split the private Mouse method. The field-coordinate version still computes the point from FieldOffset, then calls a public static overload that takes any Control, an event name and a Point, invokes the protected handler by reflection, and pumps. Behaviour for field clicks stays the same, and tests can then click on other controls such as toolbars directly.